Returning to the main menu from the pause panel breaks after a lost battle. No troop tagged "Player" is left standing, so the exit path fails. The main menu should also know the player is coming back from gameplay, so it can show the right state, such as the store tutorial.

Right now the pause panel's exit handler turns on the BGWait overlay. It then takes `GameObject.FindGameObjectWithTag("Player")` and disables its Collider with no check. After a lost battle every player troop is gone, so that lookup returns null. Dereferencing it throws before `resumeGame`, the timescale reset and the volume restore can run. The delayed `loadLevel` probably never gets scheduled either. So I'll keep the found object in a local and only disable its collider when it exists. The overlay still covers the wait, so nothing else needs the collider in that case.

Second, `loadLevel` just calls `Application.LoadLevel("UIMain")`. The menu can't tell that it is being entered from gameplay. I'll set `UGUI_Constants.isComingFromGameplay = true` right before loading. The store tutorial test sets that flag before opening UIMain. A test should pin down two things: exiting with no Player present doesn't throw, and it still reaches UIMain with the flag set.